The sequencer controller that draws the signal-view graphs (energy integral, XY magnetisation, knee points, current correction) still lives under the old DorvaVio sequencer name. It is written against enum members the QuareLia library no longer exposes under those names. As a result, this partial of the controller no longer builds alongside the AMPro sequencer. It needs to become part of the AMPro sequencer controller and use the library's current names for the RMS/instantaneous mode, the ramp frame type and the time format. Graph output and knee-point labels must stay exactly as they are now.

This file is one partial of the sequencer controller and holds the signal-view plotting maths. It integrates signal 1 against signal 0 over time to get the energy-mode Y value. For XYMagNet on a ramp frame it snaps t1 to just before the end of the delta ramp. It also samples 20 points per nominal cycle to get sine/cosine components, searches for the RMS knee, and builds the labels for `ExtraPointOfLissajous`. All of it works through `CalculatePointByTimeAnySignal` with a `BothRMSINS` mode. It checks `FrameType.Ramp` and formats the X value with `FormatTypes.TIME`. The class is declared as `DorvaVioSequencerController` in `LorroVan.DorvaVioSequencer`.

The problem is naming, not behaviour. The other partials of this controller are moving to `AMProSequencerController` in `LorroVan.AMProSequencer`. A partial class only merges when every part agrees on namespace and name. If this file keeps the old names, it becomes a separate class and loses access to the shared members. The library vocabulary has also moved on. `BothRMSINS.Both` is now `BothRMSINS.all`, and the ramp-with-steps frame kind is `FrameType.StepRamp`. In the other partials, `Ins` becomes `INS`, `ContinueRamp` becomes `ContinuousRamp`, `Step` becomes `Normal` and `Comtrade` becomes `Transient`. The time format flag is now `FormatTypes.Time`. I map each old member onto its current counterpart rather than adding aliases or compatibility shims. An alias layer would keep two vocabularies alive and hide mismatches in the remaining partials.

The mapping has to keep meaning, not just compile. Every `CalculatePointByTimeAnySignal` call here asked for both RMS and instantaneous results, because the code reads `.Value`, `.RMS` and `.Phase` from the same result. `BothRMSINS.all` is probably the same "compute everything" mode, and I still need to confirm that in the enum. The ramp snapping was written for the stepped delta+reset ramp, with delta 2 s and reset 1 s in the comment's example, so `StepRamp` is the right target rather than `ContinuousRamp`. The knee labels show the current axis value with a unit, so keeping the time-format flag under its new casing leaves the text unchanged.

I also drop usings that no longer belong. `QuareLia.MCCMessage`, `QuareLia.TestTemplate`, `QuareLia.XRio_Operations` and the static imports of `CTTestTemplate` and `CVTTestTemplate` appear unused in this partial. Some may not exist in the current library at all, which I still need to check. `XRioData.XRio.Rio.Device.NominalValues.FNom` is reached through a member chain, so it should not depend on the `XRio_Operations` namespace, but the build will confirm that. `Master.MasterController` stays the base type. The base class itself is becoming `partial`, which does not affect how this file refers to it.

Beyond this file, every other partial of the controller must switch namespace and class name together. Any designer, view or app-launcher code that references `DorvaVioSequencerController` or the old namespace needs a look. I also need to search the rest of the sequencer for remaining `BothRMSINS.Both`, `FrameType.Ramp` and `FormatTypes.TIME` uses, so no partial is left half-migrated.

For tests, the first check is that the whole controller builds as a single class. Beyond that, I want a regression check on the graph results. For a stepped ramp test with known delta and reset times, the XYMagNet snapping should still land t1 1 ms before the end of the delta ramp. The energy integral and the computed resistance/admittance correction should match values recorded before the rename. The knee-point labels should still show the value with its unit on the first line and the current with its unit on the second.